The Android UI no longer builds against the current Client.Core library. The field-value view model's SendToCalc now takes a typed calculation field value and no longer accepts a raw string. Several FieldType and GfDirectory members have also been renamed or merged. The lookup/search dialog fragment, and the other dialogs that push values into the calculation, need to compile again and keep their behaviour. A row tap, a typed search value and Clear (an empty string) should all still reach the calculation as before.

In this dialog fragment, three places hand plain strings to _fieldValueViewModel.SendToCalc. The first is a tapped row's tv.Text, where the dialog is dismissed only after the call succeeds. The second is the typed search text, and the third is string.Empty from Clear. The core library now expects a CalculationFieldValue from Client.Core.BusinessLayer.Calculation, so each call has to wrap its string in that type. The wrapping must not change what value is sent. Clear still sends an empty string rather than null, which is what the existing comment promises. The tapped-row path still bypasses AllowOther.

I'll write the type's full namespace at each call, even though the file already has a using for Client.Core.BusinessLayer.Calculation. That is the same form I'm using across the other dialogs: the list/drop-down picker, the sketch fragment and the form-view edit text. It keeps the edits mechanical and avoids name clashes. While I'm in the file, I'll drop the usings it no longer needs: Cameras and its sub-namespaces, Fields, ValidationRules, Models, and DrabeRia.Common.Contracts.Shared.Common. Some of these may now fail to resolve against the updated core. I still need to check that nothing left in the file depends on them.

Other files need the renamed enums. Numeric becomes Number, Text/PhoneNumber become TextBox, and Init/EInit become eSignatureInitials. Private and Applets become GfDirectory.Files. ColorHelper's parameter is now defaultAlpha. Tests should pin down that each path passes a CalculationFieldValue holding exactly the displayed or typed text. Clear should produce an empty, non-null value, and a failing send should not dismiss the dialog.